The BeldeVel cytometer configuration code no longer builds against the current TelroVel library. TelroVel's channel and signal-type enums now use short member names (H, A, W, FSC, FL1, and so on), and BeldeVel still refers to the old long names. It also has `using` directives for namespaces that are not needed. Until this is fixed, nothing that depends on BeldeVel can be built or shipped. BeldeVel should compile against the current library and build the signal list exactly as before: the same signals, in the same order, with the same ranges. Tests should show that this behaviour is unchanged.

Today `CytometerInfo` builds its signal list in `UpdateListSignal`. For each channel it emits a height signal and an area signal, skipping fluorescence channels that are switched off. It then appends a width signal named after `WidthChannelName` and a final "Time" signal. Several other members classify signals by `ChannelSignalType`: the switch that finds the owning channel of a height or area signal, the loop that sets `bContainArea` and `bContainHeight`, and the two properties that scan `m_ListSignal` for any area or any height signal. All of these spell the TelroVel enum members with their long names. Those names include `BasicChannelSignal_Height`, `BasicChannelSignal_Area`, `BasicChannelSignal_Width`, `BasicChannelSignal_Time`, `FscWidth` and `BasicChannel_Time`.

The cause is simply that TelroVel renamed these members. The signal-type enum now has `H`, `A` and `W`. The channel enum has `WIDTH`, `TIME`, `FSC`, `FL1` and `FL_End`. I am not changing any logic. I am mapping each old name onto its current one. The one mapping that needs thought is the time signal. The signal-type enum apparently no longer has a dedicated time member, so the closest honest value is `None`. Nothing in this file tests for a time type, because the classification code only looks for `H` and `A`. So a time signal typed `None` still falls through to the default branch and returns null from the channel lookup, just as before. Other code that might switch on a time signal type would still need a look.

I could add an alias layer or extension constants that keep the old names alive. That would hide the rename and leave two vocabularies in the code base. Since the library is the source of truth, I would rather use its names directly everywhere.

Other files need the same treatment. The fluorescence check on the channel wrapper compares the channel ID against the range `Channel_FL1` to `Channel_FL100`. That becomes `FL1` to `FL_End`. I should confirm that `FL_End` marks the same last fluorescence channel and is not a sentinel past it. The comparison is `<=`, so a sentinel would quietly widen the range by one. The default `ChannelFLID` in the channel info constructor becomes `FSC`. The `using TelroVel.RingBuffer` and `using BeldeVel.File` directives are unused and may no longer resolve, so they go.

A few edge cases carry over unchanged and should stay that way. Height minimums still multiply by `HeightScaling`, and area minimums still divide by `AreaScaling`, with truncation toward zero. The width range stays 0 to 9999 and the time range stays 0 to 899999999. The width signal name still depends on `WidthChannelName` having been resolved first.

For tests, I want a small fixture with three channels: FSC, FL1 with fluorescence on and named "FITC", and FL2 with fluorescence off and named "PE". Four behaviours should be pinned down:
- `UpdateListSignal(true, true)` produces exactly FSC-H, FSC-A, FL1-H, FL1-A, FSC-Width and Time, in that order. This proves that skipping switched-off channels and the trailing width and time signals both survive.
- `FindChannel` and `FindChannelIndex` match fluorescence names without regard to case, and return -1 for a name that does not exist.
- `IsSameDetectorConfiguration` notices when a fluorescence name changes.
- `CheckSameChannelNames` ignores case but rejects a list with a different number of names.